When the tool status form finds that a tool image file is corrupted or modified, it warns the user and should shut the program down. The exit request is currently the name of a class rather than the shared exit value that other forms use. The program must still exit reliably.

Today the Load code checks a non-empty fileName with myFunctionModel.ChkTlImgFileModifiedFn. If the file has been changed, it calls ProgCorrptedWarn and sets TWformObject.Run to typeof(ExitProgram).Name. It then closes and returns at once, so no later Load step draws a closing form, and the finally block still runs SetBackGround. Run is a string that the caller dispatches on; MainForm's RunFn also just assigns a string to it. The exit request should use the single shared value on TWformObject that the dispatcher compares against. A class name is the wrong thing to rely on, because it only matches if the dispatcher spells the key the same way.

I will assign TWformObject.ExitProgram instead, and keep the warning, Close and early return exactly as they are. This file also needs the CaldeVo.ToolTransfer namespace, probably for a type the form now resolves through it. I still need to check every other place that sets Run for exit, so that they all agree with the dispatcher. A test should feed a modified image file and confirm three things: Run ends up equal to the exit value the dispatcher acts on, the form closes without further Load work, and SetBackGround still runs.